The same transaction processing stages are named inconsistently across the daily-transaction code. Deletion appears as TransDeleted, TransDeletion and UpdateDelete, and authorisation appears as TransAuthorised, TransAuthorisation, UpdateAutho and AuthorisationMode. That makes the checks hard to follow and easy to get wrong. Each stage should be referred to by one agreed TransProcessEnum member everywhere, so the checks read and compare the same way throughout.

In this file, the other-payment section tests TrnProcessType against TransProcessEnum.TransDeleted. The govt-details section tests TransAuthorised together with TransChanged, and also TransDeleted. Sibling parts of uDailyTransactions and bDailyTransactions use different spellings for the same stages. The enum is being consolidated to Authorisation, Deletion, Rejected and Modification, so I point these checks at Deletion and Authorisation. TransChanged stays as it is, because nothing pairs it with a new name.

I map the names rather than adding aliases to the enum. Aliases would keep several spellings alive, which is the problem being fixed. Behaviour should not change as long as the old and new members have the same underlying value. That is worth confirming, because callers may have been passing the old members or raw numbers. The existing gaps stay as they are: TransAuthorised still relies on Acno, TrnDate and BranchCode already being set on GovtDetailsObj, and a deletion still clears Valid instead of removing the row. Every other reference to the old names in the project still needs checking so the build stays clean. A test should confirm that Authorisation, TransChanged and Deletion each reach the same govt-details and other-payment branches as before.